Across the Android activities, several local variables have misleading or unclear names. In this file, the "Privacy Policy" label text is held in a variable called GetEditTextStr, which reads like a method and hides what it holds. The variables should be renamed to describe their contents so the code is easier to read, with no change in behaviour.

Here the footer setup stores the literal "Privacy Policy" in a local named GetEditTextStr. It passes that string into a SpannableStringBuilder and uses its length as the end of the UnderlineSpan, so the whole label is underlined before being set on PrivacyPolicyLabel with a click handler. The name looks like a getter and says nothing about edit text, so I'll call it privacyPolicyText, in camel case to match local naming. Both uses, the builder argument and the Length bound, must change together or the code won't compile. The span still runs from 0 to the full length with InclusiveInclusive.

The same cleanup covers other activities: a StyleSpan of Normal named italicStyle, a preference accumulator named _PreferencetoSave, an ImageViewHelper named myBitmap, and loop or cursor names like kv and c1. None of these renames changes behaviour, so a test only needs to confirm that the build succeeds and the Privacy Policy label still shows underlined and responds to taps.